Several local names and parameters in the object catalogue controller say the wrong thing, and that makes the code harder to follow than it needs to be. The subcategory is held in a variable called `cate`. The model loaded from Resources is called `assetBundle`, although it is not an asset bundle. The preview lookup takes a parameter called `objectName`, yet its keys are category names. I want these names to say what they hold, so readers stop being misled. Behaviour must not change.

In the dictionary-filling loop, each prefab's `Info.subcategory` goes into a local called `cate`. That local is then used in two roles: as a value in the `categories` lists and as the key into `subcategories`. Right beside it, `category` holds the real category, so `cate` reads like a shortened copy of it. That is exactly the confusion I want to remove. Later in the instantiation path, `Resources.Load("3D/" + prefabName)` gives back a plain GameObject model, and the result is stored in `assetBundle`. That name suggests Unity's AssetBundle API, which is not involved. Finally, `getPreview` takes `objectName`, but its own comment says the keys of `categoriesPreviews` are category names.

I am renaming to `subcategory`, `model` and `category`. This is a pure rename in this file: no logic, no conditions and no types change. The `getPreview` parameter name is part of the public signature. Callers that pass it positionally are unaffected. Any caller that uses a C# named argument (`objectName:`) would break at compile time, so I still need to search the project for those. Within `getPreview`, the new `category` parameter does not collide with another local. In the fill loop, `subcategory` does not clash with the `subcategories` field.

The same cleanup covers other files with equally unclear names: `bwidht` becomes `bwidth` in InfoPanelView, the `boolean` parameter in Viewfinder becomes `selected`, and `renderD` becomes `maskMaterials` in the Vuforia mask code. No new tests are needed. A successful compile plus a quick check that category previews and model spawning still behave the same is enough.